When an existing terminal is opened from the Terminals tab to be edited, its dialog should open with Save disabled until the user actually changes something. After an edit, Save should write the change to the database. We want a test that guards this clean-open and edit-then-save behaviour so it does not regress.

Only a test file changes here, so I am adding a regression test for the terminal edit dialog rather than changing the dialog itself. The flow to cover starts with inserting a Terminal row with a random id and the source "Door". I then open SolnoVio.frmTerminal through ShowDialogForUpdate with a fresh global from TestDatabase.NewGlobal(). Inside the form's Shown handler I record whether the "&Save" button is already enabled. Next I change the "Door" text box to "Gate" and click Save. The test asserts that ShowDialogForUpdate returns true, that Save was disabled when the dialog opened, and that Terminals.Select now returns "Gate" as the Source.

I do the checks inside Shown because by then the form has loaded the record. Any dirty flag set while the fields are filled would already show up at that point, which is exactly the regression I want to catch. The Find helper and TestDatabase are probably already used by the other dialog tests in this file. Cleanup with Terminals.Delete goes in a finally block, so a failed assertion does not leave a stray terminal behind. I still need to check that a random id between 1000 and 60000, also used as the port, does not clash with an existing row.